Colour presets that the game saves are never loaded again. Save writes its files to paths relative to whatever the current working directory is, but Load only reads the presets shipped in Resources. User-made presets are therefore lost on the next start. The saves also fail outright if the relative Color folder does not exist. Saved presets should go to a folder the game is allowed to write to and be the ones loaded next time, with the shipped list used only when nothing has been saved yet. AdjustId should also renumber every repeated id in a run of equal ids.

Save builds its two StreamWriters straight from LASTID_FILENAME and COLOR_FILENAME. Those are relative paths, so where they land depends on the working directory, and the Color folder has to exist already. Load only calls Resources.Load<TextAsset>(COLOR_FILENAME), so it never sees what Save wrote. The existing comment even admits that a save is read back only if it happens to become that Resources asset. The old test and the sample program work around this by changing into a temp folder and creating Color by hand. I could keep the relative paths and ask callers to set the working directory, but that is the workaround itself. Instead I'll root both files under Application.persistentDataPath, create the Color directory there in Save, and have Load read the saved file when it exists. Otherwise Load falls back to Resources. If neither source is there, or the XML is bad, Load still throws, so I'll update that comment.

AdjustId has a second problem. It sets prevId to the id it just handed out, so the next twin in a run is compared against the new number and not the shared one. The documented case 0,0,0,5 comes out as 6,0,7,5. If I only update prevId when a preset is not renumbered, prevId stays on the shared id and every later twin gets a fresh id: 6,7,8,5. The adjust test's expectation and the comment need to follow this.

The save test should stop changing the working directory. It should point persistentDataPath at a temp folder and add a preset whose id 4 probably collides with the shipped list. Then it should run AdjustId and Save and check three things: last_id holds 5, Load returns exactly colors, and the last loaded preset has id 5. It must restore colors and persistentDataPath and delete the folder in finally. The sample program should switch to persistentDataPath as well.